The pipe service tests are flaky outside Windows. When the test helper connects to the "CyriLinTunnel" named pipe, the connection can be dropped between two server instances. The first read then fails with an IOException and the whole test fails. The helper should cope with this the way the real application client does, by reconnecting a few times before giving up, so the suite is reliable on non-Windows platforms.

Today OpenAsync creates one NamedPipeClientStream and connects with a 5000 ms timeout. It then reads the first line and asserts it is the disconnected status event that the service sends on connect. On non-Windows platforms the pipe can be reset while the server is handing over from one listening instance to the next. The ConnectAsync or the first ReadLineAsync then throws an IOException, and nothing catches it. The app's own client already reconnects in this situation, so the test should mirror that rather than treat a transient reset as a failure.

I'll wrap the connect-and-handshake in a loop. Each attempt creates a fresh stream, because a failed stream can't be reused. I'll catch only IOException, and only while attempt < 5, so the fifth failure still propagates with its real exception. Before retrying I dispose the stream and wait 200 ms. Assertion failures are not IOExceptions, so a wrong first status line still fails at once. The successful path returns the same tuple as before, so callers don't change.